Across the LanbeTia.Unity.Mmaf code, members are reached through an explicit `this.` qualifier even where nothing is ambiguous: fields like `m_Free`, `m_All`, `m_Size` and `m_Prefab`, inherited members like `transform`, and calls like `Save()`. This adds noise and clashes with the style wanted for the codebase. The pooling class and its sibling classes should drop the redundant qualifier so the code reads consistently. Behaviour must stay exactly the same.

The pool currently writes `this.m_Free`, `this.m_All`, `this.m_Size`, `this.m_Prefab` and `this.transform` in `GetNext`, `Return` and `GetAll`. None of these names is shadowed by a parameter or local. The parameters are `type` and `go`, and the locals are `index`, `go` and `clone`. The lambdas only bind `f` and `go`. So the qualifier carries no meaning. Removing it leaves the same logic in place. `GetNext` still prefers a free entry whose key matches the type, falls back to the last free one, and returns null once `m_Size` is positive and `m_All.Count` has reached it. `Return` still ignores null or already-free objects. `GetAll` still prunes destroyed entries before copying. I'm doing this as a pure style sweep rather than adding an analyzer rule or reshaping anything, so the change stays trivially reviewable.

The same pass applies to the notification, quest, message and screen-navigation classes. In those, `Save()`, `MessagesUpdated()`, `Environment` and `Hud` lose the prefix too. The one spot to watch is any method where a parameter or local shares a member's name, because dropping `this.` there would change what the name binds to. I'll check each remaining file for that before stripping the qualifier. No new tests are needed beyond the existing ones. If pool tests exist, they should still pin down type-preferring reuse, the size cap returning null, and duplicate returns being ignored.